Every caller that reads the alarm log must build a source and remember to initialize it before reading. Otherwise the log is never opened. This construct-then-init sequence is repeated in the alarm log viewer and in the service's print and export paths. I want one shared way to get a ready-to-read source, so that no caller can forget the initialization step.

The viewer currently reads alarms when the manager is bound to a project item. It creates an AlarmLogSourceImpl, calls Init, and then passes the source to GetAlarmsHelper.ReadAlarms. The alarm service already wraps the same two steps in a private helper, OpenAlarmSource, which it uses for printing and exporting. Its comment says the source reads the alarm log only once Init has opened it. Because that helper is private, the viewer had to copy the steps by hand. The next caller could just as easily skip Init and get no alarms back.

I'll add a static Open(IAlarmManager) factory on AlarmLogSourceImpl itself. I'll make it internal, next to the constructor, so that everyone in the assembly shares one path. Then I'll drop the private service helper and use the factory in the viewer, print and export code. I could make the service helper internal instead, but that would tie the viewer to the service for something that belongs to the source type. The viewer's early return when there is no bound project item stays as it is. A test should confirm that Open returns a source already initialized, whose GetAlarms yields the manager's alarms.